Several Coolit devices are not recognised. These include the V2 versions of the H80i and H100i, the Cooling Node 16 and 32, and the Elite AC pump family. Their identifier strings run from 0c0443 to 0c044d, and the code that maps identifier strings to product IDs and back has no entries for them. As a result they cannot be identified, and the software cannot produce their identifier strings either. These devices should be detected and classified as Coolit devices just like the existing H110i and related models.

The file holds two switch statements. One turns an identifier string such as "0c0442" into an Int32 built from a Pids value. The other turns a Pids value back into its string. At present the Coolit block stops at "0c0442"/CoolitH110i, and the next entry is the Asetek "0c12" group. Any string from "0c0443" to "0c044d" therefore gets no match, and the matching Pids members cannot be turned back into strings. I plan to add eleven entries in order, one per string: CoolitH80i_V2, CoolitH100i_V2, CoolitCoolingNode16, CoolitCoolingNode32, and then the seven CoolitEliteAcPump variants. Each one goes into both switches next to the existing Coolit cases, so the two directions stay exact inverses.

A range check or a lookup table would save some typing. I am not using either, because every existing entry is an explicit case and a range check would hide mistakes in the pairing. The Pids enum has to gain these members, which happens outside this file. The device-type classifier in the Common namespace also has to put the new strings in the case group that returns DeviceType.Coolit. Otherwise a device would resolve to a product ID but report the wrong type.

Two details need care. The strings are lowercase hex, so "0c044a" through "0c044d" must be written in lowercase to match the existing style and whatever callers pass in. The numeric values of the new Pids members still need a check, so that none of them collides with an existing member.

A test should round-trip each of the eleven strings through both switches and get the original string back. It should also assert that the classifier returns DeviceType.Coolit for each string.